Several desktop caisse files call LINQ through fully qualified static calls such as System.Linq.Enumerable.Any(...) instead of extension methods. One also uses the odd variable name params_. This makes them harder to read. Clean these up to normal idiomatic C# without changing behaviour.

The startup handler checks for the "--capture-screens" argument with System.Linq.Enumerable.Any(e.Args, ...) and a case-insensitive comparison. The screen capturer and the setup window use the same spelled-out style for FirstOrDefault, Cast, ToList and Queryable.FirstOrDefault. Nothing is broken. The calls are just noisy, probably because the files never imported System.Linq. The fix is to add the using directive and switch to extension-method syntax. I'm keeping the e.Args null guard and the OrdinalIgnoreCase comparison exactly as they are. In the setup window, the Queryable call has to stay on IQueryable, so the query is still translated by the provider and not run in memory.

Alongside this I'm renaming params_ to paramService and dropping the redundant parentheses around screens.Count. The surrounding logic and log text stay the same. There is no new behaviour to test. A build plus one run with and without --capture-screens (including different casing) is enough to confirm that the argument check still works.